The notification tests define their own private fake clock, while the rest of the test suite already uses a shared fixed clock. That leaves two test clocks doing the same job. The notification kit should use the shared clock so that every test drives time the same way.

Right now the notification test file declares `NotificationTestClock`, a `TimeProvider` whose settable `Now` is returned from `GetUtcNow`. `NotificationTestKit` builds one at 09:00 UTC on 10.06.2025, which is 12:00 in Moscow. Other tests, such as the signed manifest test in the application rules tests, already construct a `FixedClock` for `SignedManifestVerifier`. The online tests also set `online.Local.Clock.Now` to move time. So the shared clock probably already has a settable `Now` and can serve as a `TimeProvider`. I still need to confirm that it derives from `TimeProvider` and that `Now` has a setter. The notification tests assign `Clock.Now` and pass the clock wherever a `TimeProvider` is expected.

I'll delete the local class and change the `Clock` field's type to `FixedClock`, using the same starting instant. That keeps the summary comment about 12:00 Moscow true. I won't move the duplicate into a shared place, because a shared clock already exists. Every notification test should keep passing without changes. Any test that refers to `NotificationTestClock` by name has to be updated.